Asking the building's renewables for its PV generators throws NotImplementedException. That breaks the mapping of DIN 18599 building data into the supplement-3 data model, which needs photovoltaic fields. The wind generators must be listed for micro wind power in the same way.

Right now GetPVGenerators only throws NotImplementedException, marked as a GEN-TODO. Any caller that maps the building into the supplement-3 model therefore fails. That model's electrical system expects a list of photovoltaic fields and a list of micro wind power units. The typed Generators collection already holds every P9RenewableGenerator. So the PV list is just a filter by runtime type, P9RenewableGeneratorPV, and the wind list is the same filter for P9RenewableGeneratorWind. I'll add a sibling GetWindGenerators so the two stay symmetric.

I keep the untyped IBPArrayList return type, because callers probably rely on it. I build it from Cast plus Where plus ToList, which needs System.Linq. I choose a type check over some kind flag, since the subclasses already carry that meaning. When the building has no generators, both methods should return an empty list, not null. A test should mix PV, wind and other generators and check that each method returns only its own kind, in the same order as Generators.